The project forms under Neo.forms.orh.project depend on namespaces they no longer need, such as Neo.ApplicationServices, Neo.Problem and Neo.addins.orh. This ties them to other modules for no reason. They should build cleanly without those references and behave exactly as before.

This form imports Neo.ApplicationServices, Neo.Problem and Neo.addins.orh, and the goal is to drop them. Once they are gone, the finally blocks that close the data session still call session.Dispose() directly. That call most likely resolved before because the session type exposed a public Dispose, or because one of those namespaces brought in a matching method, possibly an extension. I need to confirm which. Casting to IDisposable and calling Dispose on it depends only on the System interface, so it keeps the cleanup without any of the dropped namespaces. This probably also means the session type implements Dispose explicitly. The null check stays in place, so a session that never opened is still skipped. I'd rather cast than add back a using just for one method.

Sibling forms in the same namespace get the same using cleanup. In one of them, SelectType is ambiguous even after removing the imports, so an alias to Infragistics.Win.UltraWinTree.SelectType settles it. There is no new behaviour to test. The check is that the solution compiles and that sessions are still disposed in both branches that load the parent and project data.